When a user edits a protection object's vertices or color in the property panel, the change goes out as a generic ChangeData bus message. That message does not reliably get the Eyeshot viewport layout to redraw. The protection geometry and colors should refresh in the 3D view right after such an edit, the same way other welravo objects now signal a viewport update.

Right now the vertices property's OnChangedByUser calls OnGeometryChange() and then, when IsChangeNotificationEnabled is set, sends (int)BusMessageType.ChangeData. The color property's OnChangedByUser sends the same ChangeData message, but without calling OnGeometryChange() and without the IsChangeNotificationEnabled guard. ChangeData is probably a generic data notification and not the signal the Eyeshot viewport listens for, so the redraw can be missed. Sibling protection and result objects are moving to Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE, and I'm switching this class to that message so every geometry- or color-driven edit asks for the same invalidation. I'll keep the IsChangeNotificationEnabled guard so batched or programmatic updates don't flood the bus.

In the usings I'm aliasing Resources to welravo.Properties.Resources and Block to devDept.Eyeshot.Block, matching the other files. Aliasing only Resources instead of importing the whole welravo.Properties namespace probably avoids a clash with another Properties-related type. The Block alias probably resolves an ambiguity with another Block type, and I still need to check which one. A test should check that editing vertices or color publishes EYESHOTVIEWPORTLAYOUT_INVALIDATE, and that vertex edits publish nothing when notifications are disabled.